The test helper that posts a page's form back always fetches the page fresh first. Tests that already hold a page, such as one they checked or the answer to an earlier postback, cannot post that exact form, so multi-step form flows are hard to test.

Today PostBack takes a client, a url and field overrides. It GETs the url and collects, with a regex, the name and HTML-decoded value of each hidden input whose attributes are written in the order type, name, id, value. Each "name=value" field is applied to the form field whose name ends with the given key, or to the key itself if none matches. It then posts the form to the same url. Fetching and posting are tied together, so a test that already has a page, and wants to post back exactly its hidden state, has to fetch again. The new request may render different hidden values than the page the test looked at.

I'll split the fetch from the posting. A new public static method takes the page markup as an argument and does the scraping and posting. PostBack becomes a thin wrapper that fetches the page and passes it on, so existing callers behave as before. The new method has nothing to await, so it can return the PostAsync task directly instead of being async. The url still serves as the post target, so callers must pass the url the page came from. A test should post a page it already holds and check the server acted on that page's hidden state, while PostBack callers keep passing.